When one facade pauses its building change processor (as an import does), any other open facade stops refreshing its view models. Toys changed in that other facade keep stale state, and listeners such as IsValid property-change handlers never fire. Each facade's view models should still be refreshed after a change even while another facade has paused processing, so the UI stays correct during imports.

In RefreshViewModels, when OptimizeForNullObjects is off, the method returns at once, and its comment says changed view models are simply dropped. Pausing the change processor flips a flag that every facade shares. So when the other facade pauses for an import, this facade takes that early-return branch too, and its changed toys are never refreshed. I could try to make the pause local to one facade, but the flag is shared, and other code probably depends on that. The smaller fix is to make the off branch do useful work: call ProcessorRefresh on every changed toy that implements IRefreshable, then return, rather than queue them. Toys that don't implement IRefreshable are still skipped, which matches what the queued path can do for them, though that path still needs a look.

The test creates two facades on separate buildings and adds a point in the first. It waits for the queue and for refreshes, then subscribes to PropertyChanged on the toy's view model. Next it pauses the second facade, runs a RenameToyCommand on the first, and asserts that IsValid was raised. Resume sits in a finally so a failure can't leave the shared flag switched off.